Orochimaru's thrown sword has only its attack animation, so it cannot show a distinct in-flight phase before it hits. The sword should fly until it touches the player and then strike, striking at once even if it overlaps the player on its very first frame.

The sword prefab's Animator has a single non-looping SwordAtk clip, 0.3 long, whose events fire CastAttack at 0.1 and Remove at 0.3. Any time the sword spends travelling is therefore either played as an attack or not animated at all. I want a separate flight state. I can't reuse SwordAtk on a loop, because its events would deal damage and remove the sword on every cycle. So I am registering a second clip: looping, with no events, and the same 0.3 length, on the same Animator before the OrochimaruSword script is attached. SwordAtk stays exactly as it is.

The switch from flying to attacking probably belongs in OrochimaruSword's contact handling, and that still needs a look. The edge case is a sword that is already touching the player when it spawns. It must go straight to SwordAtk rather than waiting in flight. A test should place the player close in front of the enemy, use the skill, wait briefly, and then check that the sword's Animator is in SwordAtk and that the player's health has dropped.